When a room invitation arrives outside the room scene, the handler reads the payload into local variables whose names don't match the values they hold. For example, the gender value is stored as "eqframe" and the key "51" as "TurnTime". This makes the invitation popup call hard to read and easy to get wrong. The variables should be named after what each field actually means, with no change in behaviour.

In the MasterRecv branch that runs when the current scene is not a RoomScene, I unpack the invitation's dataObject and pass the values to PopupManager.ShowReceiveInvitationPopup. The names are misleading. The value read with ServerConstant.GENDER sits in "eqframe". The long under "51" is "TurnTime", the bools under "52", "53", "55" and "17" are AllowJoinMidGame, isAnonymous, isGold and isPowerupActive, and they go into the popup in an order that is hard to check. These values are really the base bet, whether the room has a mission, winner-only, hidden room, and whether the inviter is a friend. With the current names it is hard to tell whether each argument lands in the right parameter.

I am only renaming locals: gender, baseBet, hasMission, winnerOnly, hiddenRoom, isFriend. The keys, Get calls and argument order stay exactly as they are, so the popup gets the same values in the same positions. Before I trust the new names I still want to check ShowReceiveInvitationPopup's parameter list, to confirm its parameters mean what I'm calling them. I would not move the string keys into ServerConstant here, because that touches another file and widens the change. A test should confirm that an invitation payload with known values for each key produces a popup with those values in the expected fields, the same as before.